The revision-series picker breaks when OK is pressed with no revision checked: oDsRev comes back with no table at all, so callers reading oDsRev.Tables[0] fail. Every list dialog built on frmSelectList should hand back its checked rows the same way, as a table that is there even when empty.

Today each dialog built on frmSelectList copies its checked rows itself. frmShowRevisionSeries clones the first selected row's table and drops CHECK_COLUMN. With nothing checked it never creates a table, so it adds an empty DataSet, which breaks the documented promise that Tables[0] holds the chosen rows. The single-pick dialog in Search repeats the same clone-and-copy for SelectedRows[0] only. I want one helper on the base, SelectedTable, that clones oDtList instead of a row's table. Because the schema then comes from the list itself, the result has the right columns even with zero checked rows, and the copying lives in one place. Both dialogs' OnFormClosed then just add SelectedTable().

The single-pick dialog then copies every checked row, not just the first. That should change nothing if that list probably only allows one check, but I still need to confirm it. Its Count > 0 guard stays, so Cancel or an empty pick there still leaves oDsLocal unset. A test should pin down three things: OK with nothing checked yields Tables[0] with no rows and no check column; several checked rows come through with their values; Cancel still leaves oDsRev null.